The registry-reading code in the business service uses misleading local variable names. One key is called mysqlKey but holds the Postgres key, one is called localHost but is the SOFTWARE key, and others are named rkSocketIO and rkMotherClient. This makes the code confusing to read. The names should match the keys they actually refer to.

In this constructor, the password is read by walking HKLM\SOFTWARE, then VelveTra, then Postgres. The handle for SOFTWARE is called localHost, and the handle for the Postgres subkey is called mysqlKey. Neither name fits: one suggests a host name, the other a different database. I rename them softwareKey and postgresKey so each name matches its subkey. The order of the open, GetValue and Close calls stays the same, and so does the behaviour, including the throw when a key is missing, as the existing comment says. I rename rather than restructure the code, for example with using blocks, to keep this purely cosmetic.

The other service files have the same problem. They open Business and WebService into rkSocketIO and rkMotherClient, so those become rkBusiness and rkWebService. In two of them, a local variable is named m_webservicePassword, which looks like a field. I rename it webservicePassword so it stops reading like the member used in another class. No test is needed beyond checking that the code still compiles and behaves the same.